When code replaces a nested settings object on one of the Farm helper classes with its setter, for example setCustomizationSettings or setData, and then asks for that object's helper again, it gets a helper still tied to the old object. Edits made through that helper land on an object that is no longer part of the farm, so they silently do nothing. The other service helpers, such as Desktop, Pod, Application and GlobalEntitlement, have the same problem. After a setter runs, the helper returned for that property should always reflect the value just set.

Each of these Farm helper classes holds a `vlsi` object and an `updates` map. Each nested property has two access paths. One is a setter such as setRecurringMaintenanceSettings. It assigns the value to `vlsi.RecurringMaintenanceSettings` and records the whole object under `prefix + "recurringMaintenanceSettings"`. The other is a helper held in a matching field, here `wrappedRecurringMaintenanceSettings`. A get...Helper method probably creates that helper on first request and reuses it after that. Today the setter never touches that field, and a comment in the desktop helpers says so: a helper already cached by getViewComposerStorageSettingsHelper stays in place.

The trouble comes from the order of calls. Suppose a caller gets the helper, then calls the setter with a new object, then gets the helper again. The second call probably returns the cached instance, which still wraps the object the setter just replaced. Whatever the caller changes through it goes to a detached object. Any nested update keys it records probably describe fields of that old object, while the map also holds the new whole object under the plain key. That is confusing at best and wrong at worst.

My fix is to reset the cached field to null in every setter that has a matching wrapped helper, right after the `vlsi` assignment. The next get...Helper call then builds a fresh helper around whatever `vlsi` now holds. I also considered rebinding the existing helper to the new object, or having the getter check each time whether the cached helper still wraps the current value. Rebinding would mean adding a way to swap the wrapped object on every helper class. The identity check would add logic to many getters. Clearing the field is one line per setter, keeps lazy creation exactly as it is, and needs nothing new from the helpers. I leave the rest of each setter alone: it still assigns `vlsi` and records the whole object under the same key.

There are edge cases to check. A caller may pass null, which the network interface card helper explicitly allows. After clearing, the next helper request runs the getter's normal creation path with a null field. I still need to confirm how each getter handles that, though the outcome should match what happens on a fresh object whose field was never set. A caller that keeps its own reference to the old helper will still hold a stale object, and that is expected. The fix guarantees only that the getter returns a current helper. Any nested-key entries the old helper already wrote to `updates` stay in the map, and I want to look at how they combine with the whole-object entry. The pattern also repeats: the Farm classes have several duplicate setters (setPatternNamingSettings, setData, setCustomizationSettings and others) on different helper classes, and each one needs the same reset.

The same defect is in the sibling service files: Desktop, DesktopTask, Pod, PodFederation, VirtualDisk, NetworkInterfaceCard, NetworkLabel, GlobalEntitlement, GlobalApplicationEntitlement, Application and more. I want them all fixed together so the behaviour stays consistent. Some use `this.` and some do not, and I follow each file's style. The desktop comment that promises a cached helper "stays in place" should be checked and probably reworded, since that stops being true.

A test should get a helper for a nested property, call the setter with a distinct new object, and get the helper again. It should then assert three things: the second helper is a different instance, edits made through it show up on the newly set object, and those edits do not reach the old one. A second case should set null and then request the helper, to pin down that behaviour. A third should confirm that the whole-object entry under the plain key is still recorded.